This view model no longer builds against the current shape of the model enums, and its analytics event for push-notification state still uses the old action names. The file should compile again. When the view appears, it should report whether notifications are on or off under the enabled/disabled action names that the rest of the analytics now uses, so reports stay consistent.

The file imports JobseekerApp.Model.Enums, and its Auth, Utils and GA members, as if they were namespaces. Elsewhere they are now used as nested types of an Enums class, so these should be `using static` imports, as the other view models and helpers are being changed to. Fully qualifying each use, as the Droid receiver does with Model.Enums.GA.EventAction, would also work, but `using static` keeps EventAction and EventCategory readable at the call site. I'm also dropping the JobseekerApp.Messages and Model.Enums.Custom imports. Nothing here seems to need them, but I should confirm they don't still resolve something in this file.

The TrackEvent call sits after the _firstLoad block, so it probably fires on every appearance and not only the first. It picks an action from IETPushService.AreNotificationsEnabled. user_get_it_pns_on and user_get_it_pns_off should become user_notification_enabled and user_notification_disabled. The call passes only action, category and GetType(). That relies on AnalyticsHelper.TrackEvent's value parameter defaulting to null, which it needs to do now. A test should check that the enabled flag maps to the enabled action and the disabled flag to the disabled one, with category key_event.